The weapon collection misreads its content. Each star page shows rows for untitled sets as well as titled ones, so the page's own weapon (the plain Fine Sword, Fine Axe and so on) is counted twice. A page holding two Fine Swords shows "2/1" in its first row. Claiming that row's reward takes back the page's base weapon. The staff buff then racks plain Fine Staffs.

Each page should have one row per titled set and no other rows. Counts, rewards, buffs, rack output and weapon picking should follow those rows, so the storehouse behaves as the content intends.

Right now the collection grid puts a row at the head of each page that has TitleAttr 0. Its weapon is the page's own untitled weapon. With 102020000 held twice, the first row on the swords' first star tab reads "2/1". Claiming the axe row (idx 4) pays 400 coins and takes the single Fine Axe 101020000. The Fine Staff buff racks 104020000. The job tests in this file pin exactly that. So does the lobby's equip test, which picks a Fine Sword from row 0. The tests are confirming the wrong model.

WeaponCollectionContent.ReflashGridUI lays out rows from WeaponCollectRewardTemplate. A titled weapon belongs only to its set's row, keyed by Type, ArmAttr, ArmStar and TitleAttr. An untitled row matches the page weapon, which the page already counts. That is probably where the doubling comes from. The likely fix is in the reward rows the content supplies, so that they are exactly the titled sets. The alternative is to special-case TitleAttr 0 in the grid code. That would leave bad rows in the content that rewards and buffs could still reach. I'll check whether the grid code needs any guard once the rows are right. The string "TitleStar == 0" may be a diagnostic the game emits when it meets such a row. I'll make sure it stays out of the output.

The tests have to move to titled weapons. For browsing, the fixture holds the Fine Sword once and two Sturdy Fine Swords (102020102). The first row should then read "2/8" both in its TitleStar label and in m_BuffProportionUILabel, and the output must not contain "TitleStar == 0".

For the reward, I use the Keen Fine Axe set (101020202), which is the second titled row. That means clicking WeaponCollectionItemTemplate[1] instead of [0]. I hold nine so that one is left after the claim. The claim should send idx 106, pay 10 gold (Gold goes from 100 to 110), leave one 101020202, and show "1/8" in row 1 afterwards. Setting nine instead of exactly eight also shows that the claim takes back only the set's count, not everything held.

The staff buff needs a genuinely full collection: the Fine Staff plus a weapon of each of its seven titled rows. Those are eight of 104020102 and one each of 104020202, 0302, 0502, 0602, 0702 and 0802. The titles skip 04, so that row must not be invented. With the buff on, the rack should offer a Sturdy Fine Staff. HangSellArm gets two of 104020102 and the collection drops from 8 to 7. The HP count still reads 2 and the buff call sequence stays "14:1", "9:1", "9:0".

Other places also have to change. The lobby equip test should pick Sturdy Fine Swords, expect "2/8", and check weapon 102020102 on card 4 with one sword left. The rule tests should pin the content itself. I'll gather every titled weapon's set key, skipping the type-1 EWT_OTHER weapons as the star check does. Every WeaponCollectRewardTemplate row's key must be unique, reported by row ID, and the two key sets must be equal. Then an untitled or duplicate row fails in the content test rather than only in a screen test.